When a user unchecks the public option on an entry and then checks it again, only the entry just before the current one comes back as public. Every older saved entry that was hidden by the uncheck stays hidden, even if it was public before. Re-checking should fully undo the uncheck, so each older saved entry gets back the public setting it had when it was saved.

Today, when `uce.Checked && IsPublicDefault`, the code handles a re-check by setting `rows[1]["IsPublic"] = true` if `rows.Length > 1`. That is wrong in two ways. It ignores `rows[2]` onward, although the uncheck hid those too. It also forces `true` instead of restoring what each row held, so a saved entry that was private ends up public. The comment already says "only that one, not every older entry", which is the behaviour to change.

My fix walks from index 1 to the end of `rows` and copies each row's `DataRowVersion.Original` value back into `IsPublic`. Rows whose `RowState` is `Added` have no original version, and reading one would throw, so I skip those. Skipping the single-row case needs no special guard, because the loop simply doesn't run. I still need to check what the uncheck path does to older added rows, and whether any `AcceptChanges` call between uncheck and re-check would overwrite the original values. A test should uncheck and re-check with three or more saved rows of mixed `IsPublic` plus one added row. It should assert that each saved row's value is restored and that the added row is left as is.